Two instances of this type that hold the same databases in separate list objects are never considered equal, because equality checks whether the lists are the same object. Equality should compare the list contents, and the hash code should stay consistent with that.

Right now Equals compares DatabaseList with ReferenceEquals, so two otherwise identical instances built separately, for example after deserialization or when copied from another source, always come out unequal unless they share one list instance. GetHashCode has the same flaw: it folds in DatabaseList.GetHashCode(), which for a list is reference-based. I want content comparison, so I'll call a list-equality helper, TypeUtils.ListEquals, from Rendario.DataServices.Utils. I still need to check how it handles nulls, whether order matters, and that it compares elements with their own Equals.

The hash then has to agree with the new equality. Hashing each element is one route, but using DatabaseList.Count keeps it cheap and still consistent: equal lists have equal counts, and null maps to 0. A test should build two instances with distinct but equal lists and assert Equals is true and the hash codes match. A second test should check that differing list contents make Equals false.